The facility type reference list gets stuck empty. If a fetch fails or the server returns nothing, that empty or null result stays cached under "facilityType", and the server is never asked again. An empty or missing list should not be kept, so a later call retries the server.

UpdateReferenceList calls BlobCache.LocalMachine.GetOrFetchObject with the "facilityType" key. That only goes to the server when the key is absent. Whatever the fetch lambda produces is stored and served on later calls. ExecuteRemote is given a null fallback, so a failed request probably yields null, and a server with no data can yield an empty list. Either way the bad result gets cached for good, and the app never recovers until the cache is cleared by hand.

I'd rather keep GetOrFetchObject than switch to GetAndFetchLatest or manual Get/Insert handling. The fix is to check the result afterwards: if it is null or has a Count of zero, I call Invalidate on "facilityType". I still return the list so callers behave as before, and I update the comment to match. A test should check that an empty result triggers a second fetch on the next call. It should also check that a non-empty list is served from the cache without a fetch.